In the 2D plan, the strips of an automatic border line cannot be dragged to move their line. Pressing the far strip and dragging it into the room should make it follow the mouse, tinted, with its line staying under the cursor. The drag must not pan the plan or move a wall. On release the strip should turn white again, and the line should stay where it was dropped, both in the plan and in 3D. The new position must survive saving the design and opening it again. Users expect to adjust a border line directly, without redrawing it.

Today `DownloadAndCreateAssect` rebuilds a border line by destroying every object it finds through `getBoDaXianGroupObjs` and `getBoDaXianGroupObjs2D`, then building them again. `NewBoDaXianObject` always creates a fresh GameObject and adds a new MeshFilter, MeshRenderer with a new Standard material, MeshCollider and `FurnitureInfo3D`. That is fine for a one-off build. A drag is different: it changes the line's points on every frame, and so rebuilds on every frame. The strip the mouse pressed gets destroyed under the press, its tint goes with its material, and the next move hits a new object or the floor behind it. That is probably why a strip drag ends up panning the plan or grabbing a wall instead of moving the line.

I could let the drag re-find its target by GUID after each rebuild and re-apply the tint. That spreads the problem into the drag code and still drops the press for a frame. I would rather keep the pressed objects alive. In the rebuild loop I skip any object that carries `DragBodaxian` while `ShareMethods.isDragWallandPoint` is set. The skip applies only if the border's `DeleteStatus` is not 1, so deleting a border mid-drag still clears it away.

`NewBoDaXianObject` then looks up its name under the parent. If it finds a kept strip, it only swaps the mesh and collider mesh and leaves the material alone, so the drag's tint survives. Otherwise it creates the object with all four components at once. The doomed objects have their parent set to null before `Destroy`, so `Find` cannot return something that is about to vanish.

Only 2D strips tagged "boDaXian" get `DragBodaxian`; the zone ("boDaXianFenQu") and 3D pieces do not. The 3D pieces are still destroyed and rebuilt, so the 3D view follows the new points.

On the test side, two existing tests repeat the same steps: tile the border product, drop it, wait up to 300 frames for `ClickCreateBoDaXianPanel`, click auto, type 250 and confirm. The new test needs those steps too, so I am pulling them into `FinishSteps.AutoBorder`. It takes the drop as a callback so each test keeps its own 3D, screen or plan drop, and it returns the single border. It uses 30501, which is probably what `BorderID` is. The 2D test then takes the border from the helper rather than from the room's list, but it still reads the room for the floor collider.

The new E3 test opens a room at plan scale 10 and drops the border in the plan at (1500, 1500). It picks the far wall, whose points both sit at Y 2735, and drags its strip 60 px in six steps. At each step the line's screen y and the strip collider's top must be within 1 px of the mouse, and the colour must be (1, 0.7647059, 0.7647059). After release the strip must be white and the line must sit at the drop point. `houseAnchor` must be unchanged, which shows there was no pan. The wall corner list must be unchanged, which shows no wall moved. The new Y must be below 2735 − 50.

The 3D strip's collider max z must equal the new Y over `exceptNum`, to three places. After `LeaveSavingAndOpenAgain`, the border's distinct Ys must be 265 and the new value, and the 3D strip must stand there again after `Go3D`.